The MP4 parser mishandles files whose mdat atom has a declared size of zero, which per the format means the atom runs to the end of the file. It can also misbehave on container atoms with no children. Such recordings should parse cleanly instead of failing or reading garbage.

When the top-level loop meets an mdat atom, it builds an MP4MdatAtom and seeks forward by atom.ContentSize from the current position. A size of zero means "extends to end of file". For that atom, ContentSize is probably zero or even negative, since the header length is subtracted from it. The stream then stays at or before the start of the payload, and the next Parse call reads media bytes as if they were an atom header. I want to special-case curSize == 0 and seek to SeekOrigin.End, so that parsing stops cleanly after the mdat. The normal path stays as it is.

In the child-parsing loop, the bound check runs only after a child has already been added. An empty container, or one whose content is already used up, still calls Parse once. That call reads the next sibling, or past the end, as a child. Checking stream.Position against end + atom.ContentSize before calling Parse fixes this. A test should cover a file whose trailing mdat has size zero, and a container atom with zero content size.